The verification step that reads back DRALELOR parameters from a freshly placed wall-layer shape calls the readers in member style: shape.ReadPlanFingerprint(), shape.ReadOrigin(), shape.ReadText(guid). SharedParameterHelper only offers these as plain static methods, so that call style does not compile. I want the string readers for sync id, origin, owner ref, plan fingerprint and text columns, plus the document-level plan-fingerprint lookup, usable directly on an Element or Document. Existing static calls must keep working, and the values returned must not change.

Right now SharedParameterHelper exposes ReadSyncId, ReadOrigin, ReadOwnerRef, ReadPlanFingerprint and the internal ReadText as ordinary static methods taking an Element. WithPlanFingerprint takes a Document the same way. Each one just forwards to ReadStringParam or WithStringParam with the matching GUID. The read-back check in WallLayerOutlinePlacer is written as if these were members of the shape, so the code fails at those call sites. Adding `this` to the first parameter is the smallest fix. The class is already static, so turning these into extension methods costs nothing. Every existing SharedParameterHelper.ReadX(element) call still compiles, because an extension method can still be called as a plain static method. The other option is to rewrite the callers into static form. That works, but member style reads better in the verification block, and the same style will probably spread to other readers.

I'm leaving ReadTypeMark and all the Write* methods alone, because nothing needs them in member form yet. Turning more methods into extensions than needed only adds noise to IntelliSense on every Element. ReadText and WithPlanFingerprint stay internal, so their extension form stays inside the assembly.

Two things still need a look. First, whether Element or Document, or another extension class in scope, already defines a member with one of these names. An instance member would silently win over the extension, and a second extension with the same name would cause an ambiguity error. Second, a null receiver: calling an extension method on null does not throw at the call, so the behaviour still depends on ReadStringParam, just as it did for the static calls. To test, I'd check that member-style and static calls return the same string for a set parameter and for a missing one.